The community info list rebuild in the info area names its freshly built list view `temp`. That name hides what the object is. It makes this code harder to read next to the other list-rebuild paths. The variable should say what it holds, and behavior must stay exactly as it is.

The rebuild method calls RemoveListView if a list view already exists. It then builds a new CommunityInfoListView with the same AutomationId, zero Margin and InfoAreaCommunityTemplate selector as the XAML, passes it to base.CreateListView together with AbsoluteLayout, and stores it in this.listView. The local is called `temp`, which suggests a throwaway even though it becomes the field's new value. I am renaming it to `newListView`. The cleanup across the project follows the same pattern: PrintItemsView's `getData` becomes `newCollectionView`, and several misleading locals in view models get names matching what they hold.

This is a purely local rename. The initializer, the call order and the field assignment all stay the same, so nothing else in the file needs to change. There is no new behavior to test. An existing test that rebuilds the list and finds it by the "CommunityList" automation id should still pass, and that check is enough.